The bill-of-materials table columns live in the Nailboard renderables namespace, but the BOM table belongs to the 2D library drawings. Code outside the nailboard looks for it under Lib2D and cannot find it there. Place the BOM columns with the Lib2D renderables so those references resolve.

Right now BOMTableCols sits in QUADATO.Harness.Graphics.Renderables.Nailboard, next to the pattern legend and control path column classes. All of them derive from InitTableCols and only forward the init flag. Other 2D-library pieces are being regrouped under Renderables.Lib2D. R2DGlobalGrid is moving there, and the graphics control interface and GraphicsControl_NI now refer to it as Renderables.Lib2D.R2DGlobalGrid. The BOM table columns probably need to follow the same way, so callers that name Lib2D.BOMTableCols compile.

I'll take the class out of the Nailboard block and add a Lib2D namespace block at the end of this file. I'll keep the class there rather than starting a new file, because the CableDrawing block here already shows how a class in a sibling namespace derives from Nailboard.InitTableCols. The base stays Nailboard.InitTableCols, and the constructor is unchanged. Any remaining Nailboard.BOMTableCols references, and serialized type names if any exist, still need a look. A test should check that Lib2D.BOMTableCols constructed with init true initializes the same way as before.